Throughout the visualisation manager code, "is there a client/visu/frame?" checks compare against a sentinel reached as p.Visuelembase.E.yd. The name says nothing about what the value is, so readers cannot tell these are null checks without chasing the definition. We want every such comparison to use a clearly named null-object constant in place of this unclear member. This should hold across all the files that use it, with no change in behaviour, so the guards read plainly and stay consistent.

In this file the sentinel p.Visuelembase.E.yd appears in six places. One is the client iteration loop, which keeps calling GetNextClient until the returned client equals the sentinel. Two are early returns where a missing target or a zero maxCount returns 0 before the list is touched. Two are in the main-visu refresh, where names are updated only when GetVisuByIndex and then GetVisuForClient return something other than the sentinel. The last is the removal path, which looks up an index only for a non-sentinel visu. All of these compare to the same value, and what the value means only shows through how it is used. That makes every guard harder to review than it should be.

I'll point each comparison at p.Visuelembase.Constants2.NullObject, which describes what it is. I won't switch to a plain C# null, even though every check here is an equality test. The generated code treats the sentinel as a project-level value, and I'm not sure E.yd is literally null. Replacing it with null could quietly change the loop's stop condition or the early returns. Keeping a named constant keeps the comparison semantics exactly as they are. The == and != operators, the || with maxCount == 0, and the order of the checks all stay the same.

The same sentinel is used in the sibling manager, the frame and element helpers, and the event dispatch code, including casts like (object)command. The explanatory comment about EmptyName names the sentinel too, so it needs the same rename, and all of these should change together. I still need to confirm that Constants2.NullObject is defined and holds the same value E.yd did, and to grep for any leftover E.yd uses. Tests should pin down three things: the loop ends when it reaches the sentinel, the fill and insert calls return 0 for a missing target or zero count, and the remove call returns false for the sentinel.